Two local names in the home scene controller mislead readers. In CollectPiesCoins, the running total of the coin values picked up in one pass is called "last collected sum", as though it held only the final coin. StartLevel's parameter is called a scene ID, but it is a level id: its own doc comment lists -1 first launch, -2 mill tutorial, 0 mill and 1–10 fields. The names should match what the values mean, and behaviour should stay the same.

CollectPiesCoins finds every object tagged "RewardCoin". For each one that has a CoinBase, it calls Collect, adds the coin's CoinValue to an accumulator, and updates the average position. If the total is above zero, it passes that total to ShowAddCoinsTextEffect. The accumulator holds the sum of all coins collected in this call, not a "last" value, so I'm renaming lastCollectedSum to collectedSum. StartLevel(int sceneID) only forwards the value to LevelController.StartLevel, and the summary above it describes the argument as a level id. I'm renaming the parameter to levelId so the signature agrees with that comment.

Both are purely local renames: a method-local variable and a parameter name. Call sites that pass positional arguments keep compiling. I still need to search the project for any named-argument call such as sceneID:, which would break. Parameter names also show up in reflection and serialization, so that search is worth doing too. I'm not changing LevelController.StartLevel's own parameter name here; it may deserve the same rename, but that belongs in separate work. No logic changes: the > 0 guard, the averaging by ++collectedCount, and the call order all stay exactly as they are. No new test is needed. Existing tests covering coin collection totals and level start should pass unchanged.